Tiles on the desktop and entries in the file list are meant to refer to the same files, but pieces made by splitting or tearing a PDF do not always line up with their list entries. If I drag a piece's list entry onto the desktop while that piece is already there as a tile, it should not end up with a second tile or group. If I tear off a split piece whose file has since been deleted, its entry should leave the list. Today these cases can go wrong, leaving duplicates or stale entries.

The folder node's Tag carries the directory with a trailing separator. In etvFolders_AfterSelect I use it as is. List item tags become that string plus the file name. The group rows are selected by DirectoryNmPath equal to it, and the desktop drop handler reads the same Tag for its own directory. A tile's mstrNmPath, and the directory it probably derives from it, is built without a trailing separator. So group rows and paths written by the tiles probably don't compare equal to what the form looks up or stores. That would explain why a dropped piece isn't recognised as already on the desktop, and why a torn piece's list entry isn't found and removed. I still need to check exactly where the tiles build their paths.

I'll use one form everywhere: the directory without a trailing separator, the same as CcPhysicalFile's. I'll trim the Tag in both AfterSelect and the drop handler, and join file names with an explicit separator. The other option is to teach every tile to append a separator, but that spreads the odd form further. A drive root is the edge case. Trimming "C:\" gives "C:", and Directory.GetFiles("C:") means the current directory on that drive, not the root. So the listing itself keeps using the untrimmed Tag. Joined paths still come out as "C:\name".

A test should drop a file, page to the third page and tear it, then drop the resulting piece's entry and check the desktop still holds a single group. It should also split a file, delete one piece's file, tear that piece, and check its name has left the list.